The ICE setup refresh command depends on the shared Melmedex.Core.Utilities namespace to decide whether a system is a basic key-grid system. The ICEngine add-in should own its key-grid system type values and build without that utilities import. The command's behaviour should stay the same: refresh does nothing unless the system is a basic key-grid system.

Right now RefreshICESetupComponentCommand reads KeyGridSytemType from ICESetupData through GetEntityPropertyQuery. It returns early unless the value equals KeyGridSystemType.BASIC_KEYGRID_SYSTEM. That enum is resolved through the Melmedex.Core.Utilities using, which is the only reason the import is there. The ICEngine enums now live in the Melmedex.ICEngine namespace, and KeyGridSystemType sits inside the ICUtility partial class with BASIC_KEYGRID_SYSTEM = 0. So I'll drop the using and qualify the comparison as ICUtility.KeyGridSystemType.BASIC_KEYGRID_SYSTEM. I'm keeping the integer cast and comparison as they are and not switching to the KeyGridProps enum. Its values carry the same numbers but mean something different (stand-alone, master, slave), so reusing it would only blur intent.

I'm also making the class partial, as ICESendCAUpdateCommnadToGeom is. Other files clean out the same unused usings. A test should check that refresh still exits early when KeyGridSytemType is non-zero, for example 1, and carries on when it is 0. That guards the numeric value the comparison depends on.